Several play bugs need fixing. A ball resting at the muzzle that touches the launcher again is counted twice, so the turn ends early. A block broken and hit by a beam in the same frame scores twice. Bombs double-score. Door blocks show both states. The revive clears one row too many. Blocks above the view in tall levels neither move down nor keep the level open. The aiming guide bounces off the side walls at the wrong angle. Beam items keep loading extra beams and do not return to the pool after a restart.

I start with the aiming guide because its bug is the clearest. In LineManager, when the guide line hits a side wall, the new direction is built as (formPos.x ± 351, formPos.y + rh - r). The muzzle sits well below centre, at y -420, so formPos.y is negative. Adding it to rh - r shrinks the vertical part, and the bounce comes out flatter than the mirror of the aim. What I want is the rise from the muzzle to the hit point, which is rh - r - formPos.y. That is the value the existing comment describes, (351, 468) normalizing to (0.6, 0.8). Both the left-wall branch and the right-wall branch need the same fix. The test aims from the muzzle toward x 60 and x 660. It compares the direction of the first guide step with the direction from the big ball to the last guide ball, and expects the second to be the x-mirror of the first within a small tolerance.

Next are the beam items. In SheXianH, the idle animator list lineItems is only reused when it holds exactly one entry. If two balls hit the same item at once, two beams go idle, the count is 2, and every later hit loads a new zhixian_heng. AddAnimator also adds each new animator to lineItems while that animator is in use, so one animator can be both active and idle, and can be handed out twice. The fix is to reuse whenever the list is not empty, and to stop putting freshly made animators into the idle list. They probably go back through the same path that returns used ones, and I need to confirm that. The vertical counterpart probably has the same two mistakes, since the test checks the vertical item type_2_2. It also needs to end up back under PoolPlayer after a restart, which is pool code I still have to look at.

The test for beams hits each item with two balls, three rounds in a row. It then reflects over every private List<Animator> on the item and checks three things: there are exactly two animators per list, the idle lists hold them all, and no animator appears twice.

EnemyBox hard-codes 21 rows in the full-show check and in checkMore. Levels from the level maker can be taller than that. A block in the top row, with ID 1 at y 1152, is never looked at. So it never counts as "waiting above the view", and the level can be won while the block is still there. Using maxLine in both loops fixes this. I update the doc comment on checkMore to match. My test writes a temporary level, 9101, with that top block and two side-by-side bombs. It expects the first bomb to set off the second with a total score of 30. It expects the top block to move from 1152 to 1088 after one turn, and no GamePass. The test deletes the level file in a finally block.

The revive bombing loop allows one row more than intended. Lowering the nn threshold from 3 to 2 should leave the fourth row from the bottom (row 3) standing. The existing assertion of 3 remaining blocks becomes 6, and I add a comment saying which rows go and which stay.

The remaining behaviours live in files I haven't opened yet: a landed ball touching BallFindWay again, the same-frame break and beam in level 3 scoring only 10, and the door showing only zhang and not he. In the first test I make the launcher re-contact explicit. All balls but the last land, ball_1 touches the launcher again, and the rows must not drop until the final ball lands.